The header settings structure uses cryptic abbreviated member names such as nHedSkd, nHedMal and qClpDteNme, which are hard to read. The members should get descriptive names across the project, so the settings code is easier to understand and maintain, with no change in behaviour.

This is a project-wide renaming of the header settings members to readable names, and this form only touches one of them. It reads Headers(nCla).nHedSkd twice. The first Select Case reports when no advance-notice item is configured (Case 0). The second maps values 1 to 12 to the date columns [nDte01] through [nDte12], and any other value exits after the filters have already been reset. Both reads become HeaderSchedule. The class-0-as-1 fallback and the Select logic stay exactly as they are.

Because the member itself is renamed, every reference anywhere in the project has to move with it, or the build breaks. That includes the mail, name, clip and summary fields used by other forms and modules, and I still need to check for any that are missed. The change is a pure rename, so a test only needs to show that compilation succeeds and that a schedule value from 1 to 12 still selects the same date column.